After a request goes out, the client's receive loop stops as soon as the connection has been quiet for about 50 ms, unless the request is one that explicitly awaits a reply. When the server answers a fire-and-forget request a little later than that, the reply lands a frame late and the game state lags or looks out of order. The loop should give a freshly sent request a reasonable first window for any answer to arrive. It should still return quickly once data has actually come back.

Right now `Receive` loops after a frame in which something was sent. It exits when the registered `AwaitReply` entries are satisfied or `WAIT_MAX_MS` (2000 ms) has passed. It also exits when nothing is being waited on and `now - Math.Max(m_LastActivity, start)` reaches `WAIT_QUIET_MS` (50 ms). `m_LastActivity` is set both when we send and when bytes arrive. So for a request with no awaited reply, the quiet window starts from the send or from loop start, and 50 ms is often shorter than a server round trip. The loop breaks before the first response byte shows up, and that reply is processed a frame later.

The simplest option is to raise `WAIT_QUIET_MS`, but that also lengthens the tail wait after data has already arrived, which costs time every frame. I'd rather tell the two phases apart. I'll add a flag, `m_Answered`, that the send path resets to false and the read path sets to true once real bytes come in. This goes after the zero-byte close check, so a close doesn't count as an answer. The quiet-exit condition then also requires either that an answer has come or that `WAIT_FIRST_MS` (300 ms) has passed since `start`. After the first bytes arrive, behaviour is the old 50 ms quiet rule. A request that gets no answer costs at most about 300 ms, which is still under `WAIT_MAX_MS`, and the awaited-reply and max-timeout branches are unchanged.

One edge case is a send whose answer arrived during an earlier frame. `m_Answered` stays true until the next send resets it, so a later call doesn't wait again. A test should check three things. A reply delayed past 50 ms but under 300 ms is read in the same frame. An unanswered send returns after roughly 300 ms. After a reply, the loop exits about 50 ms after the last byte.